MainWindow has hand-written Friend WithEvents fields for ChkRevFlip and the HexBLab1–6 and HexGLab1–6 labels, even though these controls should come only from the window's markup. The window should build cleanly, and code that uses these names should reach the real on-screen controls.

At the top of the MainWindow partial class I declare ChkRevFlip as a CheckBox and twelve labels, HexBLab1 to HexBLab6 and HexGLab1 to HexGLab6, as Friend WithEvents fields. Probably the XAML already gives these elements those names, so the generated partial class declares them too. That means the same member is declared twice, or code ends up reaching a field the markup never fills. The same clean-up is going on elsewhere in MainWindow: Line, Image, ListBox, Label, CheckBox, Button and Grid fields are dropped and FrameImageOne and the rest now point to Frm1 and up. So the simplest fix is to delete my declarations here and let the generated fields be the only ones.

The other choice is to keep these fields and rename the elements in the XAML. I don't want that, because it leaves two parallel sets of names. Before deleting, I still need to check that each of the thirteen names exists in the markup with a matching type. I also need to check any Handles clauses on them, since those depend on the generated fields being WithEvents. A test should show that the project compiles and that toggling ChkRevFlip and updating the hex labels act on the visible controls, not on Nothing.